When two source units in one compilation module both declare the same function, the compiler does not reliably report it. It should raise exactly one "Function is already declared." error, placed at the declaration in the second unit, so users can find the clash.

Right now `DeclareFunctionsInSymbolTable` takes its logger as an optional parameter that defaults to null, and hands it straight to `new SymbolTable(target, logger)`. Any caller that leaves the logger out builds a symbol table with no logger. The likely result is that diagnostics raised while predeclaring functions across units, such as a duplicate function name, are silently dropped. I could substitute a fallback logger inside the method when it gets null, but that would still route errors away from the module's error list. Removing the default makes the compiler flag every call site that leaves the logger out.

Each of those callers then has to pass the compilation module's real logger. I still need to check them one by one. The test should add two sources, "first" and "second", to one module, each defining `f`. It should assert that the module holds a single error with message "Function is already declared.", line 1, column 10 and source file "second".